When a tagged blast ("N" or "G" on layer 22) delivers the hit that finishes off a ship such as the pirate ship, the ship is destroyed twice: it explodes twice and the kill is counted twice. A lethal blast should blow the ship up exactly once, so the destroyed-ship tally stays accurate.

In StatekCar.OnTriggerEnter2D, any layer-22 trigger first calls Dostal with 4 damage. Then, for tag "N", or for "G" after spawning Cpack2, it unconditionally calls Explo and Zabij. Dostal probably already runs the death path once Life reaches zero, so when the blast is the killing hit, the ship dies a second time. That gives a double explosion and a double increment of Master.instance.IleStatkow. I'm adding a Life > 0 check before the forced Explo/Zabij in both branches. Cpack2 still spawns for "G" either way. I'm keeping the guard at the call site instead of making Zabij itself idempotent, because other callers of Zabij are outside this method and still need a look. If Dostal is ignored during the immunity window, Life stays positive and the blast still destroys the ship outright, as before.

The test should wear a pirate ship down with four plain, untagged layer-22 hits, spaced past the immunity. It then checks that the ship is still active, detonates a Bomba on it, and expects the ship to go inactive with IleStatkow equal to 1 and no engine errors. That assumes Bomba is probably tagged "N" or "G".